Tests and loading code reach the main menu by calling LoadScene with a bare build index of 1. Nothing ties that number to the main menu, so it is easy to misread and breaks silently if the build order changes. Scene loads should refer to the main menu by name, not by a magic index.

The test helper MainMenu and the save-loading test both call Engine.LoadScene(1) and then assert that Scene equals "MainMenu". The number 1 only works because the main menu happens to sit at that build index. The same literal appears in the tutorial test and in the startup loader's SceneManager.LoadSceneAsync(1). If the build list is reordered, the tests would load the wrong scene, and only a failed assertion would show why. I want one shared name, SceneLoader.MainMenuIndex, that every caller uses. SceneLoader already handles scene indices such as CurrentSceneIndex, so it is the natural owner.

In this file I only swap the literal at both call sites. The waits, clicks and assertions stay as they are. The same cleanup also covers the fade image indices 0 in LoadAsynced and 1 in LoadLevelSelectAsynced, which become Constant.FadeImages.White and Purple. The existing assertions that Scene is "MainMenu" already check that the named index points at the right scene, so no new test is needed.